The policy model classes are full of casts that do nothing. Their Equals methods cast the argument to PolicyConfigResource before passing it to the base comparison, and range checks cast literals such as 1 to int?. This clutters the code and draws redundant-cast warnings. Please remove these casts across the models without changing equality or validation behaviour.

In this model's Equals, input is already the model type, which probably derives from PolicyConfigResource. So base.Equals((PolicyConfigResource)input) and base.Equals(input) should bind to the same base overload. An upcast to a base type adds nothing. The cast only matters if that overload would otherwise lose to Equals(object), and I still need to check PolicyConfigResource's overloads to be sure. The same holds for the `as PolicyConfigResource` form in the other models. That form could in theory yield null, but the earlier null check on input means the cast always succeeds. In the validator, AllocationSize is int?, so comparing it to the plain literal 1 already uses the lifted operator. The (int?) cast is redundant, and a null AllocationSize still compares false. The Ttl check against 864000 works the same way, since the literal converts implicitly to ulong.

I'll remove only the casts. I'm leaving the structure of each chain alone, including where base.Equals is evaluated more than once. Tests should show that Equals gives the same result for equal objects, for objects differing in one field, and for a null field. Validation should still produce the exact messages for AllocationSize values of 0 and 2, and none for 1 or when the flag is unset.